The new OLE DB table function designer cannot be driven by the code generator, because its modes have no names in the generator's mode list. A new function should be generated as a create, an existing one as an alter, and its runtime layout should work like the other designers' modes.

The code generator's mode enum already gives each designer its own vocabulary as aliases of shared values. The table designer uses eCreateStatement and eReplaceStatement, and the function designer uses AddModify, DataToGUICreate and DataToGUIAlter, all mapping onto Create or Alter. The new OLE DB table function designer speaks of a new function, one already on the server, and a runtime widget layout. The launcher will pass IBMVSCodeGenerator.CodeGeneratorMode.RAD for a new function in the current schema, so that name has to exist. I could make the designer use Create and Alter directly, but the existing alias pattern keeps each designer's names readable. So I map RAD to Create, DESGNR to Alter, and Runtime to RuntimeMode, which is probably an existing member since it is referenced here.

Because these are aliases, any switch over the enum that lists both an alias and its target as separate cases would fail to compile. I still need to check the generator and the OLE DB designer for that. A test should confirm that RAD equals Create, DESGNR equals Alter and Runtime equals RuntimeMode. It should also confirm that launching a new OLE DB table function produces create-mode output.